The bonus dialog tests reach the dialog through a shortcut. They set the prefs path, start the session, init the item repositories, jump straight into the Menu scene and call BonusDialog.Instance.OpenDialog directly. That skips the real launch and the real opener. The tests should open the dialog the way a player does, so they exercise the actual path into it.

Right now OpenOn sets Stubs.Settings.PrefsPath to the given file and calls Player.Session.Start. It then calls ItemDataRepositories.Instance.init, loads the Menu with Engine.LoadNow, runs one second, and calls BonusDialog.Instance.OpenDialog(null). The reopen check in the later test also calls OpenDialog(null) directly. Both skip the title, the tutorial state and the Menu's own BonusButton, so a broken button or a missing step during launch would go unnoticed.

The shared helper Commands.OpenFooterScene now takes an optional prefs file. It launches past the tutorial with that file, touches the title and taps the footer's button for the scene. I'll pass the per-device prefs through it, which keeps the server-keeps-users scenario intact across devices, and then run "tap BonusButton". I'll replace the reopen the same way. The manual ItemDataRepositories init should then be unnecessary, because the real launch does it, though I still need to confirm that. The tests should still pin down that the user ID survives a second opening from the button.